The job 20-26 level tests carry their own private copies of helpers that other test files already have or need: waiting until a condition holds, asserting that no script threw, counting played sounds, pressing a labelled button, laying rows of rails, and building bare objects and highlight planes. A second static pieces class in the same file repeats the object and highlight builders from the shared pieces. The copies have begun to drift in defaults, messages and how they match. I want one shared set used by every level test, with these tests keeping the same timing bounds and checks.

Today LevelTests2 defines its own Until, Clean, Count, Row, Press and Run, and the file ends with a Pieces2 class. Pieces2 starts with Obj and Plane, which copy line for line the private Obj and Plane in Pieces. Scenes has its own private Child, and its switch builds its highlight plane by hand. That makes three ways to create a named object at a position and three ways to attach a clickable highlight plane. Any change to how a scene file lays these out would have to be made in three places.

My plan is to make Scenes the single owner of the low-level builders. Child becomes public, accepts a null parent through parent?.transform, and takes an optional tag. A public Highlight replaces both Plane copies and the inline code in the switch. Pieces then builds on Child and Highlight, and the piece builders from Pieces2 (Pad, Portal, Road, Car, Barrier, Bank, Tutorial, EditorScene) move into the shared pieces so other level tests can use them. The generic helpers (Until, Press, Count, NoExceptions) go into Game beside Click. Press and Click share one private check-and-click that reports the missing button and what is drawn on screen. Moving only the test helpers and leaving Pieces2 in place would still keep the duplicate Obj and Plane, so I am folding all of it together.

Row moves into Pieces and gains an optional station and skipped cells, so existing callers that pass only z, from and to keep the plain behaviour. Pieces.Rail used to call Scenes.Rail and then reset the position to add y. Instead, Scenes.Rail takes an optional trailing y that defaults to 0, so current callers are unaffected. The pad's rails in the speed-up test switch to Rail(x, 0, z, 0). That is the same rail at y 0, which is now the default.

The bounds need care. The shared Until defaults to 40 s, while the local one defaulted to 15. To keep these tests failing at the same point, the calls that relied on the default pass 15 explicitly. Until(..., 1) already passes its bound. The loop also changes from counting frames up to max / FrameTime to adding FrameTime until max. That can differ by a frame at most, which does not matter at these margins. NoExceptions uses Contains("Exception") where Clean used StartsWith. That is slightly stricter, and I think that is fine: any log line that mentions an exception should fail a test. Run(2) and Tap are still called here, so the shared helpers must still provide Run once the local one is gone. That needs a look. The Textured helper and the highlight in the sounds test call Scenes.Child and Scenes.Highlight directly.

Everything in these tests that depends on the builders has to keep working unchanged. The car is now built through the generic Locomotive<T, W> in Scenes. Its tag, wheels, bumper and child objects need to match what the car script's Start looks up, and that needs checking against CarMovement. The same goes for Barrier, Bank and the editor's prefab, which must keep their colliders and highlight children.

The existing tests are the check. The speed-up pad, portal, car and barrier, bank, tutorial arrow, recorder, editor and sound/texture tests should all still pass with their exact assertions: click counts, error and click sound counts, positions and arrow counts. They should also end with no exception in the log. If a moved builder lost a child or tag, one of these would fail, either in its assertions or through NoExceptions.